Files uploaded through this service are saved to blob storage without their content type, so anyone who opens a stored file through its link gets a generic type instead of the real one. The blob should keep the uploaded file's declared content type and serve it back.

Right now the upload step names the blob, calls _azureBlobService.UploadFileToBlob with only the blob name, the bytes and the unit id, and records the returned URL. The uploaded file already carries its ContentType, but that value is dropped. The blob is therefore stored with no content type, and storage probably answers links with its generic default. A text note then comes back as an untyped download rather than as text/plain.

The fix is to give UploadFileToBlob an optional contentType, have the blob service store it in the blob's HTTP headers, and pass file.ContentType from here. Making the parameter optional and nullable keeps other callers compiling. I prefer this to guessing the type from the file extension, because the client has already declared the type. When ContentType is missing, null is passed and storage falls back to its own default. A test should upload a text attachment, follow its public download link to the blob, and check both the text/plain media type and the body.